Cannon shots are counted too many times. When a shot sinks the ball after passing through a cannon, CannonShots is credited again once the ball stops, and a hole with several cannons credits the same shots once per cannon. Each cannon shot should count exactly once.

Every CannonTrigger subscribes to the static Ball.onBallFinishedSimulating and Hole.onHoleFinished events. The shot count is probably shared across cannons, since every instance reads it. AwardAchievement passes cannonShotsThisShot to CannonShots but never clears it. So every other cannon that handles the same event awards the same count again. And after AwardAchievementHoleFinished has credited a sunk shot, the later ball-stop event credits CannonShots a second time. The old comment even describes that second award as intended.

I'll zero the count right after awarding it, so whichever cannon handles the event first claims the count and the rest see zero. I'll also reword the comment to say so. I still need to check that AwardAchievementHoleFinished clears the count as well, otherwise the ball-stop path still double-counts. Gating the award on a single owning cannon would also work, but clearing the shared count is simpler. Tests should cover a course with two cannons: one shot through a cannon that stops should raise CannonShots once by the shot count, and a shot that finishes the hole should not add to CannonShots again when the ball comes to rest.